In the search-list screen, the loops that build `_contentList` call each entry `newMusicData`, even though the entries have nothing to do with music. Similar misleading names turn up across the project, which makes the code harder to read and maintain. Local names should say what the objects are. Behaviour must not change.

This method fills `_contentList` with `eoSearchList` objects. It adds one header entry, "Area - All" or "A - Z" depending on `searchField`, and then one entry per `search` item in `searchList`, copying `searchItem` into `contentName`. The per-item local in each of the three `foreach` loops is named `newMusicData`. The name looks carried over from some music-related code, and it tells a reader nothing useful. I want to call it `searchEntry`, which matches what it holds.

I could pull the three nearly identical loops into a shared helper, but that is a structural change and goes beyond a naming pass. I'll keep this to the rename and leave `allData` and `newData` as they are. Each loop declares its own block-scoped local, so renaming all three to the same name causes no clash.

The sibling list-building code in other files gets the same treatment, for example `view` becomes `searchEntry` and `t1` becomes `searchResults`, so the names match across the project. No test should need to change. The build compiling, and the list still showing the header followed by the items in order, is enough to confirm that nothing moved.